The model classes no longer expose the field names the input panels bind to. Members such as DesignForce1, Spacing, BeamWidth and Eurocode5Check now have descriptive names, but the panel code still refers to the short names like m_F1Ed, m_s, m_bi and m_en1995. The panels need to read and write these values again without changing the keys already used in saved files.

Right now this class holds the connection inputs under descriptive names: DesignForce1, DesignShearLoad, ShearResistance, Spacing, FastenerCount, PlateThickness, the beam and support dimensions, DetailLevel and Eurocode5Check. The panel probably still addresses them by the old short names, so those references no longer resolve. I don't want to rename everything back, and I don't want to rewrite the panel code either. The simplest fix is to add pass-through properties with the panel's names. Each one gets from and sets into the descriptive member, so both names always share one store and can never drift apart. Serialization keeps using the descriptive members, which means saved keys stay as they are. I'll say that in a comment so nobody later assumes the aliases have storage of their own. m_det stays an int because DetailLevel is an int, and m_en1995 is typed En1995Model to match Eurocode5Check.

The sibling modules need the same kind of aliases, and in a couple of them the panel also calls an Evaluate method, so it's worth checking what each panel expects. One thing to confirm is that the aliases aren't themselves picked up by serialization and written out as extra keys. It probably depends on how saving enumerates members, so I still need to look at that. A test should set a value through each alias and read it back from the underlying member, and do the reverse. It should also check that saving still produces the same keys as before.